In the example scene, several building kinds do not behave as they should. A second foundation placed next to one already down does not reliably snap into line with it. A foundation ghost can also be refused when it sits flush against a neighbour. A pod places freely off any grid and has no wall that a door could go into. The door gets the ground placement rules, so it cannot be set into a pod's wall. A container cannot show or keep a chosen state. Neighbouring foundations should snap, a pod should sit on a whole-unit grid, and a door should replace a pod's plain wall and survive save and reload. A container's shown state should persist across saves too.

DecorateConstructibles gives every id in Constructibles the same ghost rules: a ConstraintOnSurfaces with an empty tag list, a ConstraintNotColliding, and a trigger detector centred at 1.6 with a 3×3×3 box. It also marks Lights with DestroyIfGhost. The foundation then gets a 3×0.5×3 floor, plus a SnapPoint and a SnapReceiver at x −1.5 and +1.5, each at height 0.6. Each one carries a plain trigger BoxCollider at the default size. The pod, the door and the container get nothing beyond the shared loop.

The foundation has two problems. First, the detector is exactly as wide as the foundation, so its faces land on a neighbour standing flush beside it and the ghost is refused. I narrow it to 2.9 on x and z so it keeps 0.05 inside each side, and I keep the 3 height. Second, a default-sized trigger at 0.6 reaches down to 0.1, well into the floor that tops out at 0.5. Spanning a full unit, it probably also reaches other snaps nearby. I raise both snaps to height 1 and give them a 0.5 cube through a small helper, SnapTrigger. That way the point and receiver triggers clear the floor and only meet the snap they are meant to meet.

The door is a panel fill, not a building on the ground. Giving it ConstraintOnSurfaces and a detector would fight the panel placement, so the loop skips "Door". The door prefab instead gets a ConstraintSamePanel with panel type Wall and subtype WallDoor. The pod needs a ConstraintOnGrid with gridSize 1 and noYAxis, plus a wall to receive the door. That wall is a child Panel on the layer named by GameConfig.layerPanelName, placed at x 1.45 with a thin 0.1×2.9×2.9 collider. It starts as WallPlain. Its subPanelsModels list is indexed by the BuildPanelSubType values, so it needs a fifth entry for the new WallDoor value. I fill index 2 with the Plain child and index 4 with the Door child, leave the others null, and hide the door model at first. This ordering is the main thing that can silently go wrong. If the enum and the list drift apart, the wrong model shows.

That enum gains WallDoor in its own file. Panel.ChangePanelAndContigousPanel also needs a change. A pod placed next to another pod probably finds its own ghost's wall at the same spot and opens it up, which is wrong, so that method has to ignore any panel under a ConstructibleGhost.

The container needs a SettingProxy and a WorldObjectMultipleStates whose states are the children State0 and State1. That lets its state be set and presumably saved with the world object. I also update the summary comment so it states these rules, including the 0.05 inset and the panel-only door.

The tests should pin down several things. A second foundation aimed a little off from 3 units over lands at exactly Spot.x + 3 and Spot.z. A pod aimed off-grid lands on whole coordinates. Aiming at its wall with the door chosen turns the wall's subtype into WallDoor, uses up the iron, and keeps WallDoor after save and reload. A container set to state 1 reloads at index 1 with only the second state active. The existing refusal and cancel cases must keep passing with the narrower detector.